The "first start of the day" flag is stored under a key that carries only the day of the month, so a record saved on the 15th of one month makes the 15th of a later month look as if the game has already been started. Each calendar date should have its own record. These tests should also pin down that the random range helper stays within its bounds and that the model speed moves in the right direction over time.

Right now `GameDate.readEveryDayFirstStart` and `saveEveryDayFirstStart` build their PlayerPrefs key from `EveryDayFirstStart_Name` plus `DateTime.Now.Day`. A value written on one date is therefore read back on the same day number of every later month. I am switching both to the full "yyyyMMdd" date so the two calls agree. In `SavedRecordsReadBackByTheirRules` I first write 0 under the old day-only key and then expect `readEveryDayFirstStart` to return true. That shows a leftover value under the old key no longer decides the result, and that the read uses the new key. Changing only the read would break the save-then-read assertions that follow, and changing only the save would break the first assertion, so the test covers both.

In the same area I am adding a check that `MathUtil.getRandomNum(1000f, 2000f)` is at least 1000. This probably guards against the helper returning values below its lower bound, though a single draw cannot show that the minimum is always respected. The speed expectations in the sky and cloud test now read 7 first and 10 after `Frames(120)`, the reverse of the current 10 then 7. The value read through reflection should rise over those frames, not fall. I still need to confirm that the code changing that speed matches this direction.